The upgrade test in MainMineTests repeats the same set-step-then-upgrade command pair for each step size (1, 10, 50), written out by hand for each of MineShaft, Elevator and Warehouse. That is hard to read and easy to get wrong when steps change. Express the step sequence once, keeping the commands sent and the final level check exactly the same.

Right now the loop over "MineShaft", "Elevator" and "Warehouse" calls Play with a hand-written argument list. It taps the part's levelButton, then issues SetUpgrade<part>Step and Upgrade<part> for step 1, again for 10, again for 50, and finally Close<part>Popup. The only thing that varies in the middle is the step number, so I'd rather build that part from the array { 1, 10, 50 }. Each step maps to its two commands with SelectMany. The tap goes on the front with Prepend and the close on the back with Append, then ToArray for Play. Since Play already takes the commands as separate strings, the array form should go through the same way as the literal list. Adding or reordering steps then becomes a one-number edit.

The command order has to stay identical. It is tap, then step/upgrade pairs in the order 1, 10, 50, then close. Otherwise the later assertion that all three levels equal 62 could shift. That check stays as it is and is what pins the behaviour down. I need to confirm that System.Linq is imported in this file.